Several screens (guild dominion, guardians, the tutorial, the world and stage select, the profile and the exp bar) read account values that the account record does not provide, or provides with the wrong meaning. The adjutant slot count returns the adjutant slot limit instead of the equipment slot limit. The world key is an int, but the stage tables are keyed by the selected character's nation string. The account record should expose every value these screens expect, each backed by the real underlying data. Each should hold a sensible default so the screens build and show correct numbers.

The account record already answers many alternate names through pass-through properties: the dominion, the character list, the tickets, the slot limits and the selected character's world and chapter keys. The screens I am wiring up ask for more than that. They need guild dominion leaders with their stats, guardian data and reward maps, tutorial and dominion-land progress, the ticket item in use, and a family of guild and adjutant accessors. None of these exist, so those screens cannot read the account at all. Two existing accessors are also wrong. adjutantSlotCount returns adjutantSlot, but callers treat it as the equipment slot limit. m_nWorldKey and curWorld map to the int m_nSelectWorldKey, while the stage tables are keyed by the character's nation string, which is why SetEpisode calls elsewhere are moving to CurrentCharacterData.strNation.

Where a value already lives somewhere, I alias it instead of duplicating it. Commanders maps to SelectedPlayerCharIds. gleaningBuff and buffLists_ map to arrAccountBuff. guildID maps to strMyCorpsUid. guardians maps to m_listAdjutant, and guardianSlotCount takes over adjutantSlot, so adjutantSlotCount can point at adjutantItemSlot. The guild accessors read DataManager.g_GuildData directly, because keeping a second copy on the account would drift. Values with no existing home become plain fields with safe defaults. ticketItemCardKeyNo starts at -1 to mean no ticket is in use. The guardian maps and strings start empty. The leader array always holds three constructed entries, so an unset slot is an empty nickname and an empty stats array, never null.

For callers that want ArrayList or a dictionary, I wrap the typed list rather than store it twice. adjutant returns ArrayList.Adapter over m_listAdjutant, and its setter rebuilds the typed list through Cast, which probably needs System.Linq imported if the file lacks it. Adjutantlist builds a fresh dictionary keyed by strID on every read. It skips empty IDs, and the first of a repeated ID wins. Because the dictionary is rebuilt, adding to it does not change the account. Callers that try to mutate it will need a look.

userLevelPercent follows the map screen's exp bar rule. It returns 0 when m_expData is null or shorter than two entries, and it clamps the level to 1..Length-1. It returns 0 when the gap between thresholds is not positive, to avoid dividing by zero. It clamps the fraction to 0..1 and floors it to a percent. Other edge cases remain. m_Rice reads tickets[0], so an empty tickets array would throw. EmpireName and the other guild reads depend on g_GuildData being set. Both still need a look at when these screens run.

Changing m_nWorldKey and curWorld from int to string breaks any caller still treating them as ints, so I need to find and update those uses. m_nSelectStageKey maps to DataManager.m_curEpisode, and Select_Character maps to the selected character's index. Three more dominion aliases (kindomInfo, DominionLand, m_dominionCharacterData) map onto sDominion. In DataManager, the companion accessors for adjutants, dominion lists, weapon types and rarity codes go in alongside this.

A test should pin down several behaviours. adjutantSlotCount must return adjutantItemSlot while guardianSlotCount returns adjutantSlot. A fresh account must hold three non-null leaders and a ticket index of -1. Adjutantlist must skip empty IDs and keep the first duplicate. userLevelPercent must return 0 for missing exp data and floored percents at and between thresholds, including a level above the table. The world key must round-trip through the character's nation.